The lesson battle in the tutorial does not play through cleanly. A player who follows the prompts can get stuck. The card a release step names is sometimes not held on the field, because the stop set for it is lost when the previous card lands. The last free-play message never goes away. The lesson should also teach tapping a hand card to open its view and then closing that view, instead of the blocking step. Each prompt should advance when the player does what it asks, so the lesson reaches its result screen and returns to the lobby.

Today each tutorial step is driven from the switch over TutorialType. A RELEASE_CARD step writes info._card_index straight into dual._lib_Player.fieldCardStopIndex, shows the slide finger and plays. The trouble is timing. The step is often entered from the callback of the previous card landing, and the library clears its stop index after that call returns. The index I set for the next card is therefore wiped at once, and the card is not held where the lesson expects it. The fix is a coroutine, StopOnField, that waits one frame and then sets the index. A flag on the library, or a guard against the clear, would mean reaching into the library's own flow. The one-frame delay keeps the fix inside the stage and matches the order in which things really happen.

The lesson content also changes. The DEFENSE step, with _defenseCallBackFun and a downward finger slide, goes away. In its place come two steps. CARD_TOUCH puts dual._view_card_index on the named card and shows a touch finger over it. The tap opens the view through the dual's hand-to-view path, and that is what moves the lesson on. CARD_VIEW_CLOSE highlights the close button of the open UIInGameCardView and points an arrow at it. It does nothing extra if _cardviewObject is null. Closing the card view then has to advance the step. So the close handler calls NextTutorialStep when the current step is CARD_VIEW_CLOSE and we are not already waiting, which keeps a double advance from happening.

The phase map that decides which turn phase a step waits for follows the same rule. CARD_TOUCH waits for TP_RELEASE like the other player-release steps. DEFENSE, the two enemy-release types and ENEMY_TURN_END_MY_DRAW are dropped from the map. The dedicated highlight cases go too: FIRST_SETTING, CARD_HIGHLIGHT, OPP_CARD_HIGHLIGHT and the player-UI highlights. Those steps fall through to the default, which shows the message as a conversation. HideHints then only needs to hide the arrow and the finger. I still need to check that the step data and enum no longer rely on those types, and that nothing else calls the highlight-return methods. The same goes for SettingUIPlayerEnemy, NextTurnTextView and BattleEnd, which I make private. They should have no outside callers, but I need to confirm that.

The PLAY step used to hide the popup at once, so its message never showed. Now it shows the message and starts a two-second coroutine that hides the popup. The coroutine leaves the popup alone if a conversation has opened in the meantime, so it does not close a message the player still has to read.

In the Next handler, pressing Next during an ATTACK step counts as passing on the attack and ends the step. The DEFENSE part of that goes with the step. I also require that we are not already waiting, so a Next press during the pause after a finished step does not close the message twice. The resets of the release, destroy and spent-mana counters come out of stage setup. They probably belong with the manager's own battle setup, and I must confirm they are reset somewhere before the lesson starts.

A test should play the whole lesson as a person would. It reads each popup, taps the card a "tap" message names, drags named or glowing cards, attacks, blocks, closes the card view and presses Next. It should pin down that the lesson reaches the result's OK button with no exceptions, within a bounded number of actions, and lands back in the lobby.